Two editor problems need fixing. Toggling editing mode does nothing today, so the editor can't be switched on or off. Leaving it should also reset the editor, so the next toggle starts live editing fresh. Separately, the combined bounds of an animation chain always stretch to include the world origin, which inflates them for anything drawn away from 0,0. They should cover only the animations themselves.

ToggleEditingMode currently has an empty body. I want it to flip ConfigOptions.EditingMode. When the flag goes false, it should call Reset so the next entry starts a clean live-editing session. I only reset on leaving, not on entering, so whatever state entry builds is not wiped straight away. A test should toggle twice and check that the flag goes back to false and the editor state is reset.

In the bounds loop, unionBounds starts empty at 0,0, and Rectangle.Union always pulls that origin into the result. The existing comment even says so. I could special-case an empty rectangle, but a real animation bound could also be empty or sit at the origin. Seeding the union from the root's bounds, when scanThrough is root, avoids guessing. The loop walks root and then ChildAnimation, so root comes first. A test should place an animation far from the origin and check that the union doesn't reach 0,0.